The game currently hands out absurd amounts of currency. Watching an ad in the diamond panel grants 111111 diamonds, and a new player starts with a coin balance 113 digits long. This makes the economy meaningless: nothing is ever unaffordable. Each ad watch should grant a small, sensible number of diamonds, and new players should start with modest coins.

Today the GetDiamondPanel ad button adds 111111 diamonds per press. The tests encode that: one press leaves the balance at 111111, and after a restart the balance is 222222. The daily limit shows as "2/2", drops to "0/2" after two presses, and then disables the button, and that limit survives a restart. I want each press to grant 5 diamonds, so the expectations become 5 after one press and 10 after the restart. The counter and the interactable checks stay as they are. The same pass brings the empty-data starting coins down to 1000, which shows as "1K". It also makes the fly gift's 30-diamond cost refuse when the player has too few diamonds, which is covered elsewhere.

A smaller reward breaks tests that relied on the windfall. In the test that opens the diamond panel, presses the ad button, and closes it, a single press now yields only 5 diamonds. What follows probably needs more than that, so I press twice to get 10 and still stay inside the daily limit. Other tests that quietly depended on the huge balances need funding too. For example, the shop strength row now needs coins added explicitly. The tests should pin down the exact per-press amount and that the reward persists across a restart.